When bookings with houses (Casas) are imported, the house's sale item is saved without the supplier and service taken from the integrator's code for that supplier. It should carry both, so the right supplier is recorded and the pass-on percentage set up for that supplier and service is applied.

In the loop over casa entries, I already call Integrador.PegarDadoIntegrador with casa.Fornecedor and ServicosPadroes["Casas"], and keep the result in fornecedordados. But nothing from that dictionary ever reaches itemvenda. So IDFORNECEDOR and IDSERVICO on the house item stay unset, and any later lookup of the pass-on (PerRepasse by client, supplier, service and company) probably finds nothing for houses. The fix is to copy the values onto the item right there: IDFORNECEDOR from fornecedordados["Id"] and IDSERVICO from fornecedordados["Nacional"], converting both with Convert.ToInt32. I'm using the national service because that is the one mapped for houses here. I still need to check that the fallback entry in PegarDadoIntegrador for an unknown supplier also fills Id and Nacional.

For the test, I'll import a booking from an agency with no commission that includes a house. The house supplier has its own integrator key, with nacional pointing at a service, and a PerRepasse row of 12 for that client, supplier, service and company. Then I'll assert that the third item has that supplier, that service and NPERCOMISSAOREPASSE of 12.